When the player walks up to something interactable, such as the storage shelves, the interaction prompt fails to appear. Building the prompt text errors out. The prompt should show the Interact input icon followed by the target's prompt text, so players know they can interact.

`PlayerInteractor` builds the prompt with `string.Format(PromptFormat, target.InteractionPrompt)`. The format string begins with the `{input:Interact}` token meant for `InputPromptFormatter`. `string.Format` reads that brace as a format item. Because `input` is not a numeric index, it throws a `FormatException` whenever a target is shown. Escaping the braces as `{{input:Interact}}` would work, but it is easy to break again. The token syntax belongs to `InputPromptFormatter`, not to composite formatting. So I'll keep a plain prefix string ending in a space and concatenate the target's `InteractionPrompt` onto it. Nothing then tries to parse the braces before `InputPromptFormatter.Format` sees them.

Concatenation also never parses the target text. A prompt that contains braces passes through unchanged. The whole string still goes through `InputPromptFormatter.Format`, so any input tokens inside a target's prompt expand as well. The null-target path stays as it is: the prompt object is simply hidden.

A test should pin down two things. Showing a target such as `Shelfs` must not throw. The resulting text must be the formatted Interact icon, a space, then "Открыть склад".